The data service lets any client create, modify and delete rows in every entity set. Market data, organisations, securities and the rest can all be changed or wiped over HTTP, and only holidays are meant to be maintained that way. Every set except Holidays_Marketsecurity should be read-only. Attempts to POST, PUT, MERGE or DELETE against them should be refused and leave the data untouched, while holiday entries stay fully editable. The tests should show both sides: holidays go through the whole create, read, merge, replace and delete cycle, and writes elsewhere are rejected.

InitializeService currently calls SetEntitySetAccessRule("*", EntitySetRights.All) and then grants All to Holidays_Marketsecurity as well. That second rule adds nothing, because the wildcard already opens every set. The tests depend on this. EntriesAreCreatedReadMergedAndDeleted POSTs two Marketdata rows, merges Bid on one and deletes the other. The PUT test creates Marketdata before replacing it, and the malformed-body test POSTs to Marketdata and Marketsecurity. The fix in the service is one line: the wildcard rule becomes EntitySetRights.AllRead, and the existing explicit rule leaves Holidays_Marketsecurity writable. Most of the work is in the tests, since nearly all of them write through sets that will now refuse writes.

I could list each read-only set by name, but that is the wrong direction. A set added to the model later would then be writable by default. Defaulting everything to AllRead and opening only the one set keeps the exception explicit and makes closed the default.

The read tests still need Marketdata rows to exist, so they have to be seeded outside the service. The test constructor already opens an ElectrumEntities context to delete rows with Sec_Id 9002. I'll also delete Holidays_Marketsecurity rows whose Holydays_MarketSecurity_Id is 9002 (that key name is spelled oddly but I have to match it), save, and then add the two Marketdata rows behind First and Second, with Cls 1.5 on the first. Then the GET assertions in the main test still apply, and Second's Cls is null. The write half of that test moves to a holiday entry: POST, check the Location header, MERGE Holiday_Id to 2, read it back with its type metadata and untouched Holiday_Type, DELETE, then confirm a GET is NotFound.

A new test should pin down the restriction itself. It should cover POST to Org and Marketdata, plus PUT, MERGE and DELETE on First, and each should get Forbidden. I expect the service to answer access-rule violations with 403, and the test will confirm that. Status codes alone don't prove nothing happened, so afterwards the test reads First and checks Cls is still 1.5, and counts the Sec_Id 9002 rows directly in the database to confirm there are still two.

Some existing assertions change meaning and need new targets. In UnknownSetsAndKeysAreNotFound, GET First used to be NotFound because nothing had been created, but now First is seeded. I'll use a Marketdata key that is never seeded, with Updatetime equal to Day. DELETE Org(9002) would probably be refused for lack of rights before the lookup, so I'll delete the absent holiday instead. In the malformed test, the refused-null case moves from a Marketsecurity POST to a MERGE setting Holiday_Type to null. That assumes the column is non-nullable, which I should confirm in the model. The key-change check becomes a MERGE of Holydays_MarketSecurity_Id.

The PUT test should show that PUT replaces the whole entry. After a PUT that supplies only Sec_Id 9003 and Holiday_Type, Holiday_Id should fall back to 0 and Sec_Id should read 9003. The service document count of 57 and the listing of Holidays_Marketsecurity should stay as they are, because rights don't change which sets are exposed.